The main browser window's shared state has meaningless field names such as bool_2, list_1, string_4 and class18_0. This makes the window and its tests hard to read and maintain. These fields should have descriptive names that say what each one holds, with no change in behaviour.

frmBrowser keeps its cross-window state in public static fields and a few instance fields, all named by type and index. list_1 holds the carved files found by a scan. bool_2 says whether a whole drive rather than a volume is selected. string_4 and string_5 hold the selected device and volume. class18_0 is the scanner. A reader has to trace each one to learn its meaning. I'm renaming them in place to FoundFiles, IsDriveSelected, SelectedDevice, SelectedVolume, FileSystemScanner and so on, and leaving their types, initial values and static-ness alone. I'm not wrapping them in properties or a state object, because that would change how the tests assign them directly.

Some fields whose meaning is still unclear, such as string_8 and bool_0, keep their names for now. Every reference has to move in step. That includes this test file's use of bool_2 when building a SavingProgressForm and its list_1 check after UpdateCheckAll, plus the other test files and probably the app code that reads these fields. The existing tests pin the behaviour, so they should pass unchanged apart from the new names.